The config entry for the "spawn last picked item" hotkey is stored as "Keys.SpawnLast", but in code it is called RespawnKey. That name suggests respawning the player, not spawning the last picked item again. This misleads anyone reading or extending the trainer. The code name should match what the key does and match its stored id. Users' saved key bindings must keep working unchanged.

Right now Plugin declares RespawnKey and binds it to section "Keys", key "SpawnLast", defaulting to F3, with the description about spawning the last picked item where you're looking. TrainerBehaviour calls Spawner.SpawnLast when it is pressed. The spawn menu hint prints its value next to the DeleteKey. So "Respawn" is just a stale, misleading field name. The bound id is already right, so I only rename the C# field to SpawnLastKey and leave the Config.Bind section, key, default and description exactly as they are. The comment above the binds warns that renaming a stored id drops users' saved values, so the rename must stay in code only.

The other references need updating too: the Down check in TrainerBehaviour.Update and the Ui.Hint string in Menu. Any remaining mention of RespawnKey elsewhere in the project needs no separate search, since the compiler will flag those. There is no behavioral change to test beyond a successful build. A quick check that a config file with an existing SpawnLast value still loads that binding would confirm the stored id is untouched.